Two leaderboard sync problems need fixing. A player who has been removed from the friends list still appears as the top score on a level, because his stored score is still used. And when a later sync finds the server behind the device, the game should keep its local scores and send them up without reloading the scene. The leaderboard must show only current friends and must never lose local progress.

The leaderboard probably answers getFirstUserOnLevel from every score it has stored, not only from the users still in AvatarsStorage.Instance.friends. I want to filter at read time against the current friends list and keep the stored scores. That way, dropping a friend changes only what is displayed, and a friend who is re-added shows up again with no new download. Deleting his scores would force another fetch.

For syncing, the first downloadFriendsScore after turneOn opens the gate and reloads the scene with the adopted scores, which is fine. A later sync, started by turneOn, then downloadFriendsScore and handleDownloadMeCompleted, can find the server holding less than the device. I still need to check exactly how the current code handles that case. What I want is no reload and an upload of the local scores. The test should then wait until the server's entry for user 100 at level index 19 reads 5000.